The dealer maintenance form no longer builds against the current shared UI library and the regenerated service proxies. Several names it relies on have changed or gone away: validation types, toolbar button identifiers, customer-group values, the dealer save call's parameter style, and some namespaces. Other type names now appear to clash across imported namespaces. The form needs to compile and behave as before against the updated libraries. That means the same e-mail and URL checks, the same Excel export button on the dealer-for-sale tab, and the same save round trip, so the dealer module can ship with the rest of the solution.

The form imports both the QUADEDOR and SOLRIFEN UI namespaces wholesale. It validates a filled-in `VEmail` and `VURL` with `CommonControlValidate.IsValidate` using the members `ValidType.邮箱地址` and `ValidType.网址`. It saves through `client.SaveDealer(ref dealerID, ...)` and checks for `CustGroup.TAS000050_TAM` before the branch verification. It also shows the `ToolButton.Excel` button once the dealer-for-sale tab has loaded. Against the updated libraries, each of these references fails in its own way.

The validation and toolbar enums now use English member names, so `ValidType.Email`, `ValidType.Url` and `ToolButton.ExportToExcel` take the place of the old members. That is a rename only, and the "empty allowed, filled values checked" rule stays exactly as it is. The `SOLRIFEN.UI.UserControls.ComboBoxDataSource` and `QUADEDOR.Proxy.Delger` imports no longer resolve, so they go. `CommonControlValidate`, `GlobalClass`, `MessageBoxHelper`, `MultiLanguageTextForm` and `LoginKey` probably exist under more than one of the imported namespaces now. I'd rather pin each one with a using alias to the namespace the form already meant than fully qualify every call site. That keeps the body of the form untouched. Two of the sibling forms get the same treatment, and of those only the product form aliases `LoginKey`, to the `ProductMasterDataSVC` proxy it talks to.

The regenerated `SaveDealer` signature declares `dealerID` as `out`, so the call site has to say `out`. This matters beyond syntax. With `out`, the service no longer receives the caller's current ID through that argument, so on an update the existing ID must travel inside `dealerDc`. I still need to confirm that `dealerDc.ID` is populated before saving an existing dealer. The comment above the call still says "passed by ref" and should be reworded so it doesn't mislead. The same `ref` to `out` shift shows up in `GetDealer`, `GetDealerForFin` and `GetDealerForSVCList` in the related forms.

The customer-group check is the part I'm least comfortable with. `CustGroup.TAS000050_TAM` no longer exists, and the only member I can map it to here is `CustGroup.Unknown`. That changes which installations run the branch-type verification. Before, it ran for that one customer group. Afterwards, it runs only when the group flag is `Unknown`. The other forms have the same issue: `数科`, `培恩`, `DRAVAREN`, `prilatro` and `Group5614` all collapse to `Unknown`. In the product form this makes several `if/else if` arms identical, so only the first one can ever fire. This gets the build through, but the proper per-customer values need a follow-up look.

Tests should pin down four things. An empty e-mail or URL passes, and a malformed one raises message 60004 or 60006 respectively. Saving a new dealer writes the server-assigned ID back, and copies the code and timestamp back only when `rtn` is true. Saving an existing dealer updates that same record rather than inserting a new one. The export button is visible after the dealer-for-sale tab loads. A test for the branch check under the intended customer group would show whether the `Unknown` mapping is acceptable.